Saving a Sub-D document fails when its history holds a Delete, Remove or Hide/Un-hide done in edit mode. Those commands leave their NURB operations empty beside their poly operations, and those NURB operations have no database codec. Such documents should save, and reopen with the cage they were saved with.

The reflective field serializer looks up a public WriteToDB(IwDatabaseIO) and ReadFromDB(IwDatabaseIO) on the field's type. If either is missing it throws NotSupportedException straight away, before it writes or reads the presence flag that comes ahead of a class value. On a Sub-D, Delete, Remove and Hide keep their NURB operation fields null, and those types have no codec. So the serializer rejects the whole document over a value it would only have written as "absent". The fix is to move the codec check after the presence flag is written or read, and throw only when a value is actually present. A null value of a codec-less class then saves as a false flag and reads back as absent. A non-null value still fails with the same message. Value types always count as present, so they behave as before.

I am not adding codecs for the NURB operations, because they are empty in this case. A test should take a Sub-D box in edit through each of Delete, Remove, Hide and Un-hide, then Save As, Close and Open. It should check that each save succeeds and that face, edge, vertex and hidden-face counts match before and after. That test needs the PickFaces and PickEdges helpers made internal.